The History view's selected-areas collection starts out null and is set back to null whenever the user picks another device, so the bound area selector has nothing to add rectangles to. Until a device-change event fires, the view also has no device id to filter on. And its visibility starts out as Visible by default instead of hidden. The view should always hold a usable, empty areas collection, filter on the current device from the start, and begin hidden.

At present SelectedAreas is never created in the constructor and OnDeviceSelected sets it to null. The new area selector binds SelectedAreas two-way and, in OnSelectedAreasChanged, subscribes to CollectionChanged only when the value is an ObservableCollection. With null there is no collection to add rectangles to, and the drawn areas stop updating. So I create an empty ObservableCollection<SelectedRect> in the constructor, and a fresh one on each device change rather than calling Clear on the old one. Assigning a new instance raises the property change, so the selector rehooks its handlers and redraws. Init also leaves _selectedDevideId unset until a device event arrives, so I read CoreStatic.GetSelectedId() there.

_visibProp defaults to Visibility's zero value, which is Visible, even though the view isn't shown yet. I initialise it to Collapsed, as the frame host view model does. I should probably check that the VisibProp setter still runs its first-show logic on the first change to Visible. Tests should check that SelectedAreas is never null after construction or a device change, and that the initial device id matches CoreStatic.GetSelectedId().